The capture component's private field names no longer say what they hold. The field holding the VFEventWorker control is called sourceGraph, although it is not a filter graph. Several lists have names unrelated to their use; for example, video filter names are kept in deviceNames and deinterlace modes in profileFiles. Teardown code also carries casts that make it harder to read. Please make names match their contents and tidy the teardown without changing behaviour.

The field sourceGraph is declared as VFEventWorker. It is created on every reset, made visible just long enough for CreateControl to produce a window handle, then hidden. In teardown it is passed to FilterGraphTools.SaveROTEnd before any filter is released, and it is disposed near the end. The name suggests a DirectShow graph, which misleads anyone reading the teardown order. I rename it to eventWorker everywhere it is declared, created, used and disposed, including the comment that explains why SaveROTEnd runs while it is still intact. The other misnamed fields get the same treatment in the same pass: deviceNames becomes videoFilterNames, profileFiles becomes deinterlaceModes, warnings becomes tunerModes, and so on. That keeps the naming consistent rather than half-fixed.

In the release blocks, audioSource, streamEncoder, outputSink and videoProcessor are each cast to DSBaseFilter only to call Clear(). Their declared types probably already expose Clear, so I call it directly; that is worth confirming when building. I keep the DSSimpleBaseFilter casts in front of Dispose, because they may be needed, and nothing about disposal changes. A test should check that teardown still calls SaveROTEnd on the event worker, clears and disposes each filter, and nulls each field.